Deleting actions from a routine that has no type-1 actions is rejected with error 9508 on DB_BUF_CD, even though no type-1 action is removed. The check should only block deletions that would remove every type-1 action, so valid deletions in such routines go through.

Right now the validation compares two counts. actionsDataTyps1 probably holds the routine's type-1 actions, and actionsDataTyps2 is the subset of those whose ActionId is in actionID, the list being deleted, filtered on ActionTypeCode 1. When the counts are equal, m_errorInfo.Add(9508, resultJob, "DB_BUF_CD") fires. The current comment treats a routine with zero type-1 actions as the same case, since both counts are 0, so any deletion there raises 9508. That is the false rejection: nothing of type 1 is being deleted.

I'll require that the deletion list actually contains at least one type-1 action, meaning actionsDataTyps2.Count() is greater than 0, before comparing counts, and I'll rewrite the comment to match. Tests should cover three cases: a routine without type-1 actions gives no 9508, deleting every type-1 action gives 9508, and deleting only some of them gives no 9508.